In GameOption.Save, the if/else pairs that write the option flags and set the audio volume don't line up. Each else branch is indented further than the if branch it pairs with, which makes the method harder to scan and easy to misread. The statements should line up without changing what gets saved.

Save writes OptionSound, OptionVib, BattleFX and TermsAgree to PlayerPrefs as 1 or 0. It also sets AudioListener.volume to 1f or 0f depending on m_isSound. In each pair the statement after the if sits at a shallower tab stop than the one after its else, so the columns drift. This is whitespace only. I could restructure the pairs into ternaries or a helper, but that goes beyond the request and could shift behaviour, so I'm only adding tabs after the if conditions so each one lines up with its else.

Because the longer condition names (m_isBattleFX, m_isTermsAgree) cross tab stops differently, I'll pick the tab count per line so each if statement reaches its else column. Keys, values and the reload comment stay as they are, and nothing else needs to change. A test is hardly needed, but one could confirm that saving and reloading still round-trips each flag and the volume.